The main-window navigation code is inconsistent and does not build cleanly. The launcher window's navigation type goes by two names: one in the shared navigation view model and another in the navigation manager and the navigation buttons. The configurator's Users and Roles buttons pass their navigation type under a parameter name the button constructor does not have. The plans button caption depends on the reports library, so navigation cannot be built without it. I want one name for launcher navigation, configurator buttons routed correctly, the same plans caption, and no reports dependency.

The shared navigation view model picks its command set in a switch on _navigationType. The launcher window's branch uses NavigationType.Main, and so do IsMenuButtonVisible and the dashboard and effort-accounting navigations that build DashBoardViewModel and TaskMainWindowViewModel. NavigationStateViewModel and NavigationManager call the same window NavigationType.Default: it is their default argument and the case that sends a button's cancel check to NavigationManager.Instance. A view model marked Main and a button marked Default mean the same window, and only that unwritten agreement keeps them in step. I want a single member, Launcher, used everywhere the launcher window is meant.

The configurator buttons are a plain mistake. The navigation view model builds them with a named argument type:, but the NavigationStateViewModel constructor calls that parameter navigationType. The call cannot bind. I rename the argument to navigationType: so those two buttons really carry NavigationType.Configurator and take the configurator branch of the cancel switch rather than the launcher default.

The plans caption came from a PlanToProject extension on the string, imported from Elvedex.SYRELIN.Reports.BaseReport. Navigation has no other reason to reference the reports layer, so I call a ResourceHelper.PlanToProject that takes Resources.Plans and Resources.PlansNetwork as plain arguments and drop that using. The caption text must come out exactly as before; I still need to check that the helper's substitution matches the old extension word for word.

Renaming in only one place would keep the mismatch, so NavigationManager's constructor default and its launcher case, and NavigationStateViewModel's default and launcher case, all move to Launcher with it. The enum itself needs a Launcher member; whether Main and Default are removed or kept for other callers still needs a look, and any remaining users of them should move too. Otherwise a view model built with an old value would fall through the constructor switch without navigation commands and with the menu button hidden.

Behaviour to hold: a view model built with Launcher gets the main navigation commands and a visible menu button, as does TaskExecution, while Configurator gets its own commands and no menu button. Fresh dashboard and effort-accounting pages are still created with the launcher type and this window's Services. A test should build the view model with each navigation type and check IsMenuButtonVisible and which command set it gets. It should confirm that the Users and Roles buttons report Configurator and route their cancel check to the configurator branch, while the other buttons default to Launcher. It should also compare the plans caption with the old text, so the caption stays the same without the reports library.